Arena hazards have no test coverage. A damage zone should hurt a player standing in it only once per interval, not every frame, and a kill zone should kill on contact. I want a regression test for both, so that tuning hazards does not quietly change how they behave.

ArenaTests already covers the portal by raising OnTriggerStay against the player's torso collider and checking the result. Hazards can be exercised the same way. For the damage zone I build a GameObject with a trigger BoxCollider and a TouchDamage whose TakeDamageSize is 10. Raising OnTriggerStay on two frames in a row should cost only one hit, so HP goes to 90. After Frames(10) another stay should hit again and leave 80. I am inferring the 100 starting HP and the interval length from how TouchDamage probably works, and I still need to check that 10 frames is past its cooldown but not so long that the test loses meaning.

The kill zone is TouchDeath on a plain collider. It reacts to a collision, not a trigger, so I use Collide with the torso GameObject and an up normal, then assert isDead. One edge case: the spike hits probably stun the player, and the stun might block or mask the death. I wait Frames(100) before the lava touch so the stun has passed. This is a test-only change.